In the HR report, an employee's position or organizational unit sometimes does not appear. This happens when the employee directly before them in the listing has the same position, or the same workplace and organization. Rows are only meant to be treated as repeats within a single employee, so that each employee's own data is shown in full and nothing is silently dropped.

Right now the position loop remembers only the previous row's value in the column looked up through StringTable.Get(198263). When the next row has the same value, it takes the else branch, which probably blanks out or suppresses that row as a repeat. The unit loop works the same way, using the pair of workplace (StringTable.Get(3162)) and organization (StringTable.Get(3463)). Neither loop checks which employee a row belongs to. So when two different employees are next to each other and share a position or unit, the second one is handled as a repeat of the first, and their data disappears.

The smallest correct fix is to add the employee id as one more part of the comparison key in both loops. I would track a last-seen employee value from colEmployeeId next to the existing trackers, update it in the same branch, and treat any change of employee as a new group. I'm not rebuilding the logic around grouping by employee, because the existing tracker pattern already fits. I still need to confirm that the queries filling these tables sort by employee first. Otherwise the comparison against only the previous row would still miss repeats. A test should pin down three cases: two adjacent employees with the same position both keep it, two adjacent employees with the same workplace and organization both keep it, and consecutive identical rows for one employee are still collapsed.